Several test classes each carry their own private copy of the same helpers. There is a frame-stepping loop that waits until a condition holds or a time limit passes, and there are shortcuts for the player data, the coin count and the runner's transform. The space tests have their own return-waiting loop and an InSpace wrapper. These copies drift apart and make every new test repeat the same boilerplate. The tests should share one set of such helpers from the common test base, and each test should keep checking the same behaviour it checks now.

In SpaceTests I keep a static InSpace property that only returns Data.isSpaceGame. There is also a WaitForReturn loop that steps Host.Frame by GameHost.FrameTime until space ends or the given seconds run out. Each call is then followed by a separate Assert.False(InSpace). BossTests already has a generic WaitFor that takes a Func<bool> and returns whether the condition holds. GuideTests has a WaitForPrompt, and ReviveTests has its own Player and Coins properties. These are all the same loop or the same accessor written again in each class.

I'm moving WaitFor, Player, Coins, Runner and a Put helper for spawning pool items into GameTest as protected statics. Then every test class inherits them. GameTest needs `using System` for Func. That import makes the bare Random ambiguous, so the setup call becomes UnityEngine.Random.InitState. In SpaceTests I drop InSpace and WaitForReturn. Each wait-then-assert pair becomes Assert.True(WaitFor(() => !Data.isSpaceGame, seconds)), keeping the 10 and 15 second limits. The direct Assert.True(InSpace) becomes Assert.True(Data.isSpaceGame).

The semantics match. The old loop stopped as soon as space ended and then asserted that it had ended. WaitFor checks the condition again after the loop and returns it, so a timeout still fails the test. The remaining asserts are unchanged: IsPause, SpaceGameObj.activeSelf, the section manager's localPosition and the coin count. Because WaitFor is now shared, its early exit and its final re-check are what every test depends on, and they have to stay exactly as they are.